Across the poker screens, every call into a shared manager is written as BSingleton<PokerManager>.Instance or BDontDestroySingleton<GameManager>.Instance. This is noisy. It also ties each caller to the base class a manager happens to use, so changing a manager's lifetime means editing every call site. I'd like callers to reach each manager by its own name (PokerManager.Instance, GameManager.Instance, SoundManager.Instance and so on) throughout the poker code, starting with the action-button panel. Behaviour must not change: the same buttons, toggles and auto-actions should reach the same manager methods as today.

The action panel wires its buttons and toggles to PokerManager inside lambdas. BtnFlipCard calls FlipCards and then hides itself. The auto-action handler calls RegisterAuto with Check, Call, Fold, or None when no toggle is on. Bet and Raise open BettingManager.Init with the session's MinBet, the min and max range and the GamePot. All-in, Check, Call and Fold call Bet(minOut, …) directly, and Call disables the buttons first. Every one of these reaches the manager through BSingleton<PokerManager>.Instance. The manager file does the same through BDontDestroySingleton<GameManager>, BDontDestroySingleton<SoundManager> and BSingleton<CardGameBackgroundManager>.

The cost is in reading and maintenance, not correctness. The generic wrapper repeats at every site. It also spreads the knowledge of which base a manager derives from, scene-scoped or don't-destroy, into code that only wants "the PokerManager". If a manager moves from one base to the other, each caller becomes wrong or needs editing, even though none of them cares about lifetime.

I intend to spell each access as Manager.Instance. In C#, a static member declared on a generic base is reachable through a derived type's name. So if PokerManager derives from BSingleton<PokerManager>, PokerManager.Instance probably already compiles and returns the same object without any new code. I still need to check each manager's declaration. Any manager that doesn't inherit from one of these bases would need its own static Instance, and a name clash with an existing member would be a problem. GameManager already exposes a static AccountInfo that the manager file uses directly, so this style already appears in the codebase.

I considered caching the manager in a field of this panel. I'm rejecting that because the lambdas currently look the instance up when the click happens, not when the listener is registered. Caching could capture null, or a stale object if the scene is reloaded or managers are created in a different order. Keeping the lookup inside each lambda preserves that timing exactly. A using-alias or a local helper would hide the noise only in one file and would not remove the coupling.

Edge cases are mostly about leaving things unchanged. Call must still call DisableButton before Bet. Bet and Raise must still hide their own button before opening the slider, and only when minOut > 0. The "none selected" branch of the auto handler must still register PokerAuto.None. The replacement has to be mechanical at every site, with arguments in the same order, including the two Session reads in each BettingManager.Init call. The same sweep has to cover the betting slider, the seat, the card holder, the community cards and the manager itself, plus the other poker files that still need a look. I'll search for any remaining BSingleton< or BDontDestroySingleton< usages so the code isn't left in a mixed style.

For verification, a test or play-mode check should confirm several things. Each action button reaches the expected PokerManager method with the expected PokerActions value and minOut. Toggle changes produce the same RegisterAuto values. The flip button still calls FlipCards and hides itself. The Instance seen through the short name should be the same reference the generic form returns. After the sweep, a build with no remaining wrapper references confirms the cleanup is complete.